On six-wheeled vehicles in a race, the two middle wheels are placed at the rear-left wheel anchor instead of at their own middle-left and middle-right positions. Both middle wheels end up stacked on the rear-left wheel. Each middle wheel should sit at, and follow, its own anchor so that six-wheeled cars look and animate correctly.

Right now the middle-left and middle-right wheels are built in the same way as the other wheels. Each is named, scaled with spawnScale, gets a WheelObject, and is added to wheelsTransforms. The difference is that both have their parent set to wheelsAnchors.anchorRL, and both call setRootTransform with anchorRL. A comment even says so. The result is that both middle wheels take their position and spin root from the rear-left anchor, so they overlap the rear-left wheel. The other wheels in this code probably each use their own anchor, so the middle pair is the odd case. The fix is to parent and root wheelML to anchorML, and wheelMR to anchorMR, and to drop the misleading comment.

I keep inverseSpinDirection on ML only, which matches the left/right pattern already there. The anchor set needs anchorML and anchorMR fields that are filled in for six-wheel models. That probably belongs in the other files that change. If a model has no middle anchors, those fields could be null, so it is worth checking what the anchor lookup does in that case. A test should spawn a six-wheel car and check that WheelML and WheelMR are parented to, and rooted at, their own anchors and not at anchorRL.